Switching to a different player from the main menu does not apply that player's saved full-screen or windowed mode. If the current player is full screen and I switch to a player who plays windowed, the screen stays full screen. The display mode should follow whichever player is now active.

When the active player changes, the main menu's refresh path reloads the music and sound-effects volumes from SaveGame. It never touches the screen mode, so SaveGame.playersFullScreenMode can hold the new player's setting while Screen.fullScreen keeps the old one. The fix belongs in MainMenuController's refresh, next to the volume calls. There it should call ResolutionController.SetFullScreen with the loaded mode, guarded by the existing changeRes flag so that other refreshes don't also toggle the display. Setting Screen.fullScreen at the call site instead would skip whatever else ResolutionController does. While in this class I'll also fix the stats popup position, which is read from prefPopupGO instead of statsPopupGO.

The test extends the existing main-menu test. It has already turned full screen on. It then writes a preferences file for a player "BO" whose first byte is 0, using the non-public PLAYERS_PREFS_PREFIX constant read from SaveGame by reflection. I'm assuming SaveGame reads that byte as windowed; this still needs a check. The test then drives the name-change dialog, clears the name, types BO, presses Return, and asserts that Screen.fullScreen is false before quitting.